When a tracked deletion is marked in the copied document, the check that decides whether to widen the marker reads the original document rather than the copy being edited. Its underline and revision tests can then answer wrongly. The deletion marker should depend on the state of the copy itself.

In the deletion case, the code decides whether to widen r by one character on each side. It tests whether the character before the deletion is not underlined and whether the next character carries no revisions. Those tests currently go through objDoc.Range, while r and the neighbouring edits belong to the copy, tempdoc. Earlier insertion handling probably underlines text and accepts revisions only in tempdoc. So objDoc's underline state and revision count do not reflect what has already happened in the copy. The character offsets may also have drifted once earlier revisions were accepted, so the original document can be read at the wrong place.

The fix is to query tempdoc.Range with the same offsets, and to correct the comment so it names the copy. r.Start - 1 at the document start is an edge case I leave as it is. A test should place a deletion right after an insertion that has just been underlined in the copy, and check that the deletion range is not widened.